A newly created ExtendedThread whose priority is never set does not run at Normal priority. Callers expect an ordinary worker thread unless they ask otherwise. A thread at a lower priority can be starved or respond slowly, so the default should be Normal.

The ExtendedThread constructor resets its flags, name, thread reference, join event and sync roots. It never gives the stored thread priority a value, so that field keeps the enum's zero value. For ThreadPriority that is probably Lowest. When the worker is created, that value is probably what gets applied. Every ExtendedThread then runs at the lowest priority unless the caller changes it. I will give the priority field an explicit Normal value in the constructor, next to the other field setup. I prefer this to making Start skip the priority when it was never set, because the stored value then stays a true default that any getter reports correctly. Whether a priority set before Start still takes effect over this default needs a look.

The test should check the priority the worker actually runs at, not the wrapper's field. SleepingThread will record Thread.CurrentThread.Priority at the top of ThreadStart. After the thread starts and reaches Running, the test asserts that the recorded value is ThreadPriority.Normal.